The SQL command helpers in MelsaRia.X9SQL misbehave in a few places. New commands get the connection string as their command text. The retry loops make one more attempt than the configured NumberOfTries before rethrowing. The reader retry path crashes with a null reference when no log is configured and it has to reopen a closed connection. Commands should start empty, retry counts should be honoured exactly, and logging should be optional.

Right now the command factory builds a SqlCommand with conn.ConnectionString as its first argument, which SqlCommand treats as command text. That text is meaningless, and it puts connection details into a field that may be logged or run if a caller forgets to set CommandText. I'll pass string.Empty in both the transactional and non-transactional branches and keep the connection and transaction arguments as they are. In both retry loops the give-up test is i > o.NumberOfTries - 1. If i counts up from zero, which is probably so, then with three tries the loop does not rethrow until i is 3, so it runs a fourth time. Changing the test to >= makes the last allowed attempt the one that rethrows. I should check where i starts and how the loop bounds are written, so that a NumberOfTries of 1 still gets one attempt.

In ExecuteReaderWithRetry, o.Log.LogTechyMessage is called without a null check when reopening a closed connection. I'll guard that call. Other uses of o.Log in the file probably need the same guard. Tests should check that a fresh command has empty CommandText, that a busy error is rethrown after exactly NumberOfTries attempts, and that a reopen with a null Log does not throw.